On short screens the feedback comment text in the comment details view can end up with zero or negative max lines. When that happens, the comment disappears or renders oddly. At least one line of the comment should always be visible, however small the view is.

AdjustFeedbackHeight converts 467dp of fixed content and a 24dp line height into pixels. It then takes the view's remaining height, divides by the line height, truncates to int, and passes the result to FeedbackTextView.SetMaxLines. When View.Height is below the fixed 467dp, the difference is negative and the result is zero or less. A view taller than 467dp by less than one 24dp line also truncates to zero. Either way the text view is told to show no lines, and the comment effectively vanishes. The doc comment even describes this case.

The smallest fix is to clamp the computed value with Math.Max(1, …). Taller views keep the same count, for example 13 lines at 779dp. Only the degenerate cases change, and the text may overflow slightly instead of hiding. I also need to update the summary to describe the new floor. A test should pin down that a height under 467dp, one between 467dp and 491dp, and one exactly at 467dp all give one line, and that 779dp still gives 13.